Two buttons in the game do nothing useful. They throw a not-implemented error. The first is the button in the "finish job by gems" popup. Pressing it should charge the job's gem cost, end the job at once and pay its reward. If the player is short of gems, it should ask for more gems instead. A job finished this way must also count toward the job quest, the same as waiting it out. The second is the boyfriend option on the map. Choosing it should take the player to visit that boyfriend. Both are part of normal play, and the quest can't progress through the gem shortcut today.

Today the finish-by-gem handler on the job list item and the option handler on the boyfriend minimap item both throw NotImplementedException. The popups that call them probably only store a callback. I'll give FinishByGemPopup and BoyfriendOptionsPopup a click method that hides the popup and invokes the stored callback if there is one. The item classes then do the real work. They need a `job` field and a `boyfriend` plus `location` field, because the callback has no arguments and the item must know what it stands for.

For the job, the order matters. The gem check comes first. If `Gems` is below `gemsToFinish`, it shows the not-enough-currency popup for "gems" with the needed amount and returns without changing anything. Otherwise it spends the gems, sets `timeLeft` to 0 and claims the job's reward. The quest counter ties in here. Quest flag 11 holds the activity id of the job the quest wants, and flag 12 counts how many times that job is done. I bump flag 12 only when flag 11 equals this job's `activityId`, so that finishing some other job by gems doesn't count. I'm leaving quest completion to the existing check at scene load rather than completing quest 125 directly. That keeps one path for completion, whether the job ends by gems or by time.

For the boyfriend, I call VisitBoyfriend.Visit with the boyfriend, "BOYFRIENDMAP" as the source scene, the item's location, and not-sexy. Then I load the BOYFRIEND scene. This reuses the existing visit state instead of inventing a separate route.

Edge cases for the job: exactly enough gems passes, since the check is strict less-than. One gem short must leave the balance untouched. The popup is hidden before the callback runs, so the not-enough popup ends up as the latest popup.

The tests should pin these down. The first drives the real popup path through PopupManager.ShowFinishByGemPopup and the click. With one gem too few, it checks the currency, the amount and the unchanged balance. It then finishes a different job and sees that flag 12 is still 0. Next it finishes the quest's job and checks gems, coins, `timeLeft` at 0 and flag 12 at 1. Finally it reloads the JOB scene and asserts quest 125 is completed. The second test shows the options popup for a boyfriend at location 3 and clicks. It asserts the visit state holds that boyfriend, "BOYFRIENDMAP", 3 and False, and that the loaded level is the BOYFRIEND scene.